The project status code screen is out of step with the other maintenance screens. Its browse list is set up in an old format: semicolon titles, numeric column order, and no hidden record ID. Its controls also carry names that do not match the field names the other screens now follow, and saving never stamps the company on the record. As a result, the list and the detail fields probably do not load or save the right record, and new statuses may be stored without a company. The screen should browse, load and save status codes the same way the other editors do.

Today `OnFormLoad` sets up `lvStats` with semicolon-separated titles, one of which has an inline `@100` width. It lists four columns: `statcode`, `statname`, `description` and `issystem`. It gives `ColSeq` as a numeric ordering, "3,1,2,4", and passes "EzPM;ZDYZT" as the third `Init` argument. `lvItemIndex` is 2. The validation hook is `AfterValidata`. In mode 1 it refuses a record that `IsEditable` rejects, and otherwise it simply returns true. The controls are named after themselves: `txtStatCode`, `txtDescription`, `lvStats` and `tabControl`.

The other editors being brought over in the same effort show the convention this screen should follow. Titles are given as title/width pairs. Columns end with the record's ID column, which is shown at width 0. `ColSeq` names columns instead of using numbers. The third `Init` argument is the code column, probably the sort or key column. `lvItemIndex` points at the position of the ID column within Columns. In the item editor that position is 2 and the ID column is `igid`. Here the columns become statcode, description, issystem and statcodeid, so the index becomes 3. The statname column drops out of the list.

Control names follow the same pattern: the tab control is `tabGen`, the list is `lvBrowse`, and each bound editor is "fld" plus its column name. So `txtStatCode` becomes `fldstatcode` and `txtDescription` becomes `flddescription`. The shared base form probably finds these by name. That is why I rename the `Name` property rather than the C# fields, which keeps every code reference to `txtStatCode` and `lvStats` intact. Whether `issystem` needs its own "fld" control still needs a look.

The save hook is now `Save_UI` on the other forms, and each one stamps `compid` from `UserProfile.compid` onto `curtab`. I rename the hook and add the stamp. I keep the existing system-code guard first, so a rejected update in mode 1 still returns false before anything is written. Only records that pass the check get the company set. The list filter already uses `compid=` plus the user's company, which matches how the item editor and delivery-terms screens filter, so stamping the same value on save keeps saved rows visible in the list. The base form probably calls `Save_UI` by name, so I should confirm that `AfterValidata` is not still referenced anywhere for this form.

A test should check several things. The list shows the code, the description and the system flag, with the ID hidden, and ordering follows the code column. Selecting a row loads the record matching the ID column into `fldstatcode` and `flddescription`. Saving a new status stores the current company. A system status cannot be updated in mode 1.